The client sends library commands (buy a book, use a book, roll an upgrade, start and finish the tutorial) and event manager commands (start an event, end an event, delete expired quests) by name. The server-side command registry has no entries for these names, so they cannot be dispatched. The registry should accept each of these names and route it to the matching library, event manager or quest logic, so that these client actions take effect.

The constructor of this registry fills `classBindings` with `ExecutorRecord` entries. Guild methods go through `registerGuild`, which builds a record from a name and a run delegate and sets `onlyInGuild`. DLF commands go through `register`, which binds a name to a command class. Nothing binds the library or event manager names. The client's facades, probably `LibrarySharedLogicCommands` and `EventManagerSharedLogicCommands`, send names such as `library_buy_book` and `event_manager_start_event`, and the lookup has no record for them.

These operations already exist as methods on `context.player.library`, `context.event_manager` and `context.quest`. A wrapper class for each one would add eight near-empty classes. Instead I bind each name to a lambda over the existing method. `registerGuild` already builds a record from a delegate, but it always sets `onlyInGuild`, which is wrong for these commands. So I add a plain `registerFunction(name, run)` that stores an `ExecutorRecord` with a null class and the delegate, and never sets the guild flag. The lambdas read `globals.context` when they run, not when they are registered, so they always use the current player. The tutorial handlers ignore their args. Expired-quest deletion takes the `Time` field from the args through `Runtime.getField_f`. I still need to check whether that call throws or returns a default when the field is missing.

A test should dispatch each of the eight names and check that the matching module method runs with the args passed through. It should also check that the new records are not treated as guild-only, and that `Time` reaches `delete_all_expired` unchanged.